The HTML scraping helpers hard-code their search markers: the input start tag, the name, type and value attribute patterns, the anchor-href prefix, and a long tag-matching regular expression. Other parts of the tool do the same with login URLs, file names and XPath queries. When the hosting site changes its markup, these strings have to be hunted down across several files, and it is easy to miss one. I want these literals gathered in one shared place that the parsing code refers to by name. Parsing behaviour must not change at all.

The helpers in this file find an input tag by its name or type, read its value or another attribute, pull a link target out of an anchor, and split a page into tags with a regular expression. Each one spells out its markers inline. "<input" alone appears twice in the value reader, twice more in the generic attribute reader and twice in the name-by-type reader. The value and name prefixes are written once for IndexOf and again for the length arithmetic that follows. The regex is a dense escaped literal in the middle of the tag walker. Nothing here is broken. The cost is upkeep: the same markup knowledge is repeated, and the length calculations only stay correct while both copies match.

I plan to move every fixed marker into the shared constants class that the sibling files are starting to use for login URLs, cookie tags and file names. The parsing code will then refer to names such as Consts.STARTTAG_INPUT, Consts.ATTR_NAME, Consts.ATTR_TYPE, Consts.ATTR_INPUT_VALUE, Consts.ATTR_INPUT_NAME, Consts.STARTTAG_A_HREF and Consts.HTMLTAG_REGEX. I could add private constants at the top of this file instead. That would split the site-specific strings between two homes, though, and the point is a single place to edit when the markup shifts. The generic attribute reader keeps building its search string from attributeName with string.Format, because that value comes from the caller.

The values have to match the current literals character for character. Several checks depend on this. The value reader adds the marker's length to the IndexOf result and then treats start_index being at least that same length as proof that the attribute exists, because a miss returns -1 and lands one short. If IndexOf and .Length ever read different strings, that test breaks without any error. Using the same constant on both sides removes that risk, which is a small improvement in its own right. The name and type patterns are format strings, so they must keep the {0} placeholder and the escaped quotes. The anchor prefix must stay exactly "<a href=", because the href parser counts from the end of it and then skips one more character for the opening quote.

The regex needs the most care. It is currently written as a regular C# string with doubled backslashes and escaped quotes. If I declare the constant as a verbatim string, every escape has to be rewritten to match, or the pattern quietly changes what it matches. Comments, doctype and text are not meant to match it, so they reach the walker as content. RegexOptions.Singleline stays at the call site. I will copy the pattern in the same string form to avoid any re-escaping.

All comparisons keep StringComparison.CurrentCultureIgnoreCase and the case-insensitive StringContains flag, so matching is unchanged. The constants class needs these entries added next to the ones the login, file-link, config and tree code now reference. Other callers of the same markers may still hold inline copies, and I will check for those.

A test should pin behaviour rather than structure. It should feed small fragments through each helper and check the results: an input with a name and value returns the value, and one without a value attribute returns false; an input found by type yields its name; a generic attribute read gives the right end index; double- and single-quoted anchors give the URL and link text they give today; and a sample page split by the tag walker yields the same tag and content sequence as before. Asserting that the value and name prefixes have the lengths the offset arithmetic assumes would catch a later edit to a constant that silently breaks the index maths.